The scheduler code was written against Quartz 2's synchronous job listener interface. After upgrading to Quartz 3, which calls listeners asynchronously with a cancellation token, this listener class no longer satisfies IJobListener. The upgrade should build, and this listener should keep working as before.

This class implements IJobListener with synchronous JobToBeExecuted, JobWasExecuted and JobExecutionVetoed members, following Quartz 2. Quartz 3 expects each of these to take a CancellationToken and return a Task, so the class no longer compiles against the new interface. I could rewrite the existing members as async, but other code may call them directly, and the same upgrade is being applied elsewhere in the scheduler the same way. So I keep the synchronous members and add explicit interface implementations. Each one calls the member with the same name, ignores the token, and returns Task.CompletedTask. Behaviour stays as it was, and exceptions still surface synchronously.

Other places need the same treatment. The scheduler class needs IJob.Execute, and scheduler calls such as GetScheduler now return Task and need .Result. The quartz.threadPool.makeThreadsDaemons property has to go. A test should run a job through the scheduler and check that these listener callbacks still fire.